The time program temperatures (comfort and economy for heating, virtual heating and cooling) are not handled per zone. In multi-zone setups, editing or reading them can hit the wrong zone or show stale values. They should behave like other zone-scoped data items.

The method in this infrastructure class returns true for a fixed set of eDataItemId values, such as GetZoneGreenWarmLevelString, BsbZoneData and BsbHolidays, and false for everything else. I read that as "this item is zone-specific". The time program setpoints ChTimeProgComfortTemp, ChTimeProgEconomyTemp, their Virt variants, and ChSetpointTimeProgCoolingConfort/Economy are missing, so they probably get treated as global values. I add them to the existing case group under a short comment. That is simpler and more consistent than a separate check elsewhere.

The matching operation in Core.Operations also has to yield the same six ids so that they get requested and refreshed alongside the other setpoints. Other callers that branch on zone items probably need a look too. A test should assert that all six ids report as zone items, and that a neighbouring non-zone id still returns false. For the cooling ids, the test must use the existing spelling "Confort".